The MelroVan form lists macro chains and can create the basic macros, but nothing lets a user run the selected chain against the active SolidWorks document. Users need a way to start the chosen chain from the form. Tests also need to trigger a run through the form, so that tolerance changes and drawing-structure output can be checked.

Right now the designer code sets up lstMakroKette, lstMelroVan and a single btnGrundmakros at (168, 444). The area from x 12 up to that button is empty. The handler logic for running a chain, which I'm writing as MakroKetteStarten in the form's code file, needs a trigger. A button named "Start" fits the existing layout best. I give it the same 144×28 size, put it at (12, 444) in the free slot beside btnGrundmakros, and wire its Click to btnStart_Click. That handler passes lstMakroKette.SelectedItem along. A menu or a double-click on the list would work too, but a button keeps the form consistent with Grundmakros and allows PerformClick.

The field has to be internal, like the others, because the test helper Ausfuehren sets SelectedItem and calls btnStart.PerformClick, answering the resulting dialogs with OK. The button also has to be added to Controls. If no chain is selected, the handler should report "Keine Makrokette gewählt!" rather than crash. The tests should pin down that running "Bemassung Toleranz ±1" changes only the selected dimensions, and that a chain with the Blatt scope changes all of them.